The self-check over the added sapling pieces in QolTrees.Made currently crashes with a null reference when a sapling lacks a Plant, grows no tree, or has a missing or malformed seed cost. The check should record those failures and keep going, so one broken sapling produces a clear report instead of aborting the whole check.

Right now the loop over QolTrees.Made calls c.Expect for the tree check and the seed-cost check, but nothing acts on the outcome. When the seed-cost expectation fails, the next expectation still indexes piece.m_resources[0].m_resItem.name, which throws if m_resources is null or empty or the item is null. Likewise c.Put reads plant.m_grownPrefabs[0].name even when plant is null or GrowsTree said no. Because c.Expect apparently returns whether the condition held, I can use that value to guard the code after it.

If the seed-cost check fails I skip to the next piece with continue, because both later statements need m_resources[0]. The tree check should not skip, though. The vanilla-item check only needs the resources, so I keep it running and only guard the c.Put with the grows flag. I still need to confirm that Expect returns a bool. A test should cover three saplings: one with no Plant, one with empty m_resources, and one with a null m_resItem. Each should log its expectation failure without throwing, the loop should continue, and the later QolSapling_ prefix check should still run.